Two loops over SubItemsRegExpr copy each loop variable into a second local named `values` before using it. The extra alias makes the code harder to read and suggests there is a reason for the copy when there is none. Clean this up without changing what either loop does.

Both loops over SubItemsRegExpr do the same thing at the top of each pass. The first loop finds where the first "Old price" pattern matches and uses `valuesGroup`. The second loop paints sub-item matches and uses `subItems`. Each assigns its loop variable to a local `string[] values` and then only ever reads `values`. The assignment copies the array reference, not the array, so the alias does nothing. It is just noise that makes a reader wonder whether the loop variable is being protected from reassignment.

I'll name the foreach variable `values` directly in both loops and drop the assignment. Reusing the name in two sibling loops is fine because each one's scope ends at its closing brace. The bodies stay as they are, including the early break on `priceStartingIndex != -1` and the `matchedMemory` array. I still need to check that neither body declares another `values` or refers to the old loop-variable names. Behaviour shouldn't change, so the existing price-parsing tests are enough. It would help to have one that checks `priceStartingIndex` comes out the same.